The `SlideAntenna` enum has three sets of names for the same three values. Besides `Touch`, `Ex` and `Em`, there are `INVALID`/`SLIDE_1`/`SLIDE_2` and `AntennaNone`/`AntennaA`/`AntennaB`. Different parts of the NFC code and its tests use different sets, so one value appears under several names.

This causes real confusion. In the crossed Em/Ex mapper, `SlideAntenna.AntennaA` maps to `NfcAntenna.AntennaB`, which reads like a bug. "INVALID" also hides the fact that the value is simply the touch position.

I want each slide antenna to have exactly one name, `Touch`, `Ex` or `Em`, used consistently everywhere, with behaviour unchanged.

Today `SlideAntenna` defines `Touch = 0`, `Ex = 1` and `Em = 2`, and then six alias members with a doc comment. The comment explains that the Gimli NFC code uses "no slide (touch), slide A (Ex) and slide B (Em)". Because the aliases share values, the compiler treats them as identical. Readers do not.

The filter position manager checks `slide == SlideAntenna.INVALID` before clearing a filter position. The antenna mappers switch on `SlideAntenna.AntennaA`/`AntennaB`/`AntennaNone`. Another mapper switches on `INVALID`/`SLIDE_1`/`SLIDE_2` and maps them to `NfcAntenna.SLIDE_3`/`SLIDE_1`/`SLIDE_2`. So three vocabularies describe one concept.

The crossed mapper, `GimliAntennaSlideMapperEmEx`, is where this hurts most. `SlideAntenna.AntennaA` maps to `NfcAntenna.AntennaB`, and its name shadows the `NfcAntenna` member. The reader has to remember that the two enums' "A" are unrelated. With the canonical names, "Ex maps to AntennaB" reads as the intended cross-wiring rather than a typo.

I could instead keep the aliases and mark them obsolete. That would leave the ambiguity in place. Debugger output and `ToString()` on an aliased enum may print any of the names sharing a value, which is another reason to have just one. The numeric values stay 0, 1 and 2, so anything storing the integer is unaffected. Anything that parses or prints the enum by name probably still deserves a quick look before the aliases go.

The work is a mechanical rename. Every `case`, comparison and default initialiser that uses an alias has to move to `Touch`, `Ex` or `Em`, following the existing value equivalences exactly:
- `INVALID` and `AntennaNone` become `Touch`.
- `SLIDE_1` and `AntennaA` become `Ex`.
- `SLIDE_2` and `AntennaB` become `Em`.

The places affected are the straight and crossed Gimli mappers, the two filter-position antenna mappers and the filter position manager. In the manager, that covers `ReadFilterTag`'s clearing branch, `ReadSlideTag`'s guards around `OnSlideTagCheck` and `IsSlideCheckActive`, and `CorrectSlideTag`'s early return.

I will deliberately leave `NfcAntenna`'s own `SLIDE_1`/`SLIDE_2`/`SLIDE_3` and `AntennaA`/`AntennaB`/`AntennaNone` alone; this change covers `SlideAntenna` only. Once the aliases are deleted, any missed use fails to compile, so nothing can silently slip through. The remaining call sites elsewhere in the project still need that compile pass.

The tests in this file use the aliases and must switch too. Since the values are identical, their assertions keep the same meaning:
- Reading a filter tag on `Ex` succeeds and records "read 1".
- A cleared tag on `Em` yields an empty filter.
- A failed read empties the position.
- `Touch` returns false without touching the reader.
- A slide check started on `Em` ends after `ReadSlideTag`, and a mismatching slide tag is rewritten.

The integrity checker test uses `Ex`. The mapper test is the most valuable one to pin down. The straight mapper must map request slide B to `Em` and `Em` to `AntennaB`. The crossed mapper must map B to `Ex` and `Ex` to `AntennaB`, and `AntennaNone` to `Touch`. That guards the cross-wiring that the old names obscured.